Sharing an article that charges a share price can throw a null reference when the article has no game feed attached. The debit step should tolerate a missing game feed, as the earlier handling already does. Otherwise the response handling stops partway through.

After the profile pays the share price through PaymentPrice, the code reads data.article.gameFeed.type to decide whether this is a BADGE_POINT share that also has to debit the profile copy held by edit mode. The switch earlier in the method guards gameFeed against null, but this block does not. So any article without a game feed that still carries a share price throws. The payment on the main profile has already gone through at that point, and the rest of the handler is skipped.

The simplest fix is to mirror the existing guard: check gameFeed for null before comparing its type. When there is no feed, the article is treated as not being a badge-point share. That means only the edit-mode copy is left alone, which fits, since a badge-point debit needs a feed type. A test should cover a charged share whose article has a null gameFeed: no exception, and the main profile is still debited. A second case should confirm that a BADGE_POINT feed still debits the edit-mode copy.